Using a falcon three times is supposed to earn the falcon achievement, but it never does. The count of falcon uses stays where it started no matter how often the player uses one. Separately, using a buff item such as honeycomb, feather, coffee bean, lotus, witch hazel, luck, pinecone, venom or moonflower should show its buff in the inventory GUI, and it does not reliably appear. Both should work as designed: the falcon count should go up with each use and unlock the achievement on the third, and every buff item should register its buff in the GUI.

In the falcon handler, while gotAchieve is 0, the code reads the saved count from PlayerPrefs under "falconNumber" + saveNum. It then writes falkNum + 1 under a different key, "totalFalcons" + saveNum. A comment even notes the mismatch. The next use reads "falconNumber" again and gets the same value as before. So falkNum + 1 never grows from one use to the next, and unless something else advances that key (probably nothing does), the check for at least 3 never passes and the achievement manager is never reached.

The fix is to write back to the same key that is read, "falconNumber" + saveNum. I could instead make both the read and the write use "totalFalcons", but "falconNumber" is what the read already uses. Other code that inspects the falcon count probably expects that name too, which I still need to confirm with a search. Any value already stored under "totalFalcons" comes from falkNum + 1 with an unchanging falkNum, so it carries no real progress and I see no need to migrate it. The stale comment goes away once the code matches its intent.

The buff handlers all share one shape: doHoneycomb, doFeather, doCoffeebean, doLotus, doWitchHazel, doLuck, doPinecone, doVenom and doMoonflower each broadcast "addBuff" to inv with info.y as the argument. info is a Vector2, so that argument is a float. The surrounding comment says the item code is passed as the buff id and the GUI's buff handling must recognise those codes. Unity's SendMessage and BroadcastMessage match the receiver by name and then hand over the boxed argument, so a float going into a method that takes an integer id probably fails at the call instead of converting. The inventory side reads ids as ints everywhere, through PlayerPrefs.GetInt and casts like (int)info.x in subtractItem. I still need to check the exact signature of its addBuff, but an int parameter is the likely shape.

The change itself is to cast info.y to int at each of the nine broadcasts. Converting the receiver to take a float and cast inside would also work. But it would push float ids into code that treats ids as whole numbers, and any other sender that already passes an int would then break the same way. Casting at the sender keeps the message's contract as "an int buff id". The same reasoning applies to the iceAndFireball change, where gotFrozen now gets an explicit float because its receivers take a float amount. Item codes are whole numbers stored in a float, so truncation loses nothing. updateItem(info) still gets the full Vector2, as before.

I also need to check the other do* handlers in this class for broadcasts that pass info.x or info.y without a cast to a method expecting an int. They should go through the same check.

Tests should pin both behaviours. For the falcon, start a fresh save with gotAchieve at 0 and use a falcon three times. "falconNumber" + saveNum should read 1, 2 and then 3, and the achievement manager should be asked to unlock on the third use and not before. For the buffs, give a receiver an addBuff(int) method, much like the test Probe records typed messages such as "gotFrozen " + amount. Then call each buff handler with a Vector2 carrying an item code, and assert that the receiver gets the matching integer id instead of a missing or failed call.